The project does not build: the shared module Modcon is declared in several source files, and some of its variables, such as scmds, tblind and ifacetype_range, are declared in more than one place. It should compile, with each shared variable declared exactly once, and behave as before.

Several files open their own plain `Module Modcon`, so the compiler sees several modules with the same name and members declared twice. In this file that includes `scmds`, a `Private tblind()` with no size, and an unsized `ifacetype_range()`. Another file already declares `tblind(10)` and `ifacetype_range(15)` with real bounds. I mark every part `Partial` and keep one declaration per member. Renaming the modules would break every caller that relies on these names as globals, so that is not an option.

Where a member exists twice, I keep the sized declaration. The unsized ones here are never allocated, so indexing them would probably fail at run time. The notes on `tblind` slot chaining and on the 1-to-12 resets move onto the surviving declarations. `con`, `prompt`, `dev_used_ind` and `response` stay in this file, so the other parts drop their copies. `scmds` probably needs a check that exactly one declaration is left somewhere. A successful build is the main check, and the new `CheckValidate` test should run against the merged module.